The local player does not get placed at a spawn on his own. Tests and level code have to call initPlayer by hand after spawning him, and if they forget, he never reaches the stored spawn or the level spawn. In a match he also never gets his loadout. When the local player comes up, whichever level is present should place him (and give the loadout in a match), with no extra call.

Today SinglePlayerLevel.initPlayer and MultiplayerLevel.initPlayer only run when someone calls them with the player object. The mission test builds a bare GameObject named "Player" and calls level.initPlayer on it. The match test spawns the armature, steps the engine, and then calls initPlayer on the armature's parent. So the real player prefab only gets positioned when that call is made. The natural place for the call is where the player learns he is local: in PlayerMovement, where isLocalPlayer is checked and current is set. From there I call initPlayer on transform.parent.gameObject for whichever level singleton is non-null, SinglePlayerLevel.level or MultiplayerLevel.level. Remote players skip this branch, so they are not moved and no loadout is handed out twice. The null checks cover scenes with no level at all.

The tests then stop calling initPlayer. The match test can drop its manual call and extra step. The mission test should build the world through PlayerTests.Scene.World(), spawn the real player with PlayerTests.Scene.Player(), and take its parent transform. After an Engine.Step it should check that the player sits at the level's spawn when the save stores none, and that ScoreBoard.ownPlayer is that player object. Then it sets startSpawn in the save, makes a fresh SpawnPointController, spawns a new player, steps again, and checks that he lands on the stored spawn.